The logger's code does not follow the project's formatting conventions. Its WriteLog overloads are one-line expression bodies, and the line that formats a log entry and the line that opens the log file are each a single long line that is hard to read and review. Other files in the framework show the same mix of styles. I want the logger to use the same plain block-bodied layout, with long calls wrapped, as the rest of the codebase. The log output, the log file location and every overload's behaviour must stay exactly as they are.

The logger has seven WriteLog overloads, and each is an expression-bodied one-liner that forwards to Write. Each overload passes a level and a source. The source is null for the plain and exception overloads, CallerName(depth) for the depth overload, and module.ToString() for the module overload. Exception overloads build the message from ex.ToString(), or from message + ": " + ex. Write formats one line from the timestamp, the level, the managed thread id, an optional bracketed source and the message. Under _lock, it lazily opens a StreamWriter on SYDALIX.log in a Log folder under TextConst.ResourcePath. The stream is opened with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, with AutoFlush set. The logic is fine; the need is only readability and consistency with the block-bodied, brace-everything style used across the project.

I convert each overload to a block body whose single statement is the same Write call with the same arguments. I split the string.Format call and the FileStream/StreamWriter construction so each argument sits on its own line, and I turn the AutoFlush initializer into a multi-line object initializer. I prefer this to a formatter setting alone, because the sibling files need the same treatment by hand. Their one-line ifs get braces, and their expression-bodied properties and methods become explicit getters and return statements. Applying one style everywhere in the same pass keeps the files in agreement.

The one spot that needs care is the depth overload. Its doc comment promises that depth 1 names the caller of WriteLog. Switching from an expression body to a block body adds no stack frame of its own, so the frame counting in CallerName should come out the same. I still want to confirm that nothing else in the call path changes. The format string, including the millisecond timestamp and the bracket layout, must stay character for character identical, because other tools probably parse these log lines. The same applies to the file mode, the sharing flags and AutoFlush. The other files and the ones not listed still need a look to make sure every rewrite is purely structural.

A test should pin down the output format. Calling each overload should produce the same line shape as before, with the source bracket present only when a source is given. WriteLog with depth 1 should still name the method that called it. Writes from several threads should still append whole lines to the one shared file.